The web-level alert tests cover watching a document, but not the other shapes of the watch page. There is no test that watching a node or a table shows the right heading and name, offers only the "V" status, saves the watch and returns to the node page. There is also no test of how the page treats a user with no mail address who can only view the document. That user should be offered only the "M" notification type and should not be able to save. These rules are easy to break, so I want a test that catches a regression in any of them.

The test class sets up one user per run. Me1 is created through NewUser with a tagged example address. Web is a Site logged in as that user, and both are declared as ReadOnly fields on a single line. The existing tests drive WatchDocument only for documents, for example adding and then removing a document watch. They go through helpers such as F, Options and Watch, and the alert field prefix A.

The new scenario needs a second identity partway through the test: a viewer with no mail address and only a "V" grant on the document. Logging that viewer in means replacing the Site instance. A ReadOnly field can only be assigned in the constructor or its initializer, so I split the declaration and make Web a plain Private field. I could build a separate local Site instead, but the helpers (Options, F, probably Html checks) almost certainly read Web. Reassigning the field keeps them usable without threading a parameter through each one. Since xUnit creates a fresh class instance per test, the reassignment doesn't leak into other tests.

The test creates a node, a document under it, and a pseudo-table via Insert_MMTableDef attached to the node. For a node watch I first visit NodalDisplay so the page has a referrer to go back to. Then I check the "Node Watch" heading, the node's name, and that drpStatusToWatchFor offers only "V". After saving, the URL should end at the node page and the stored watch should read "V|M|". For a table I check the "Table Watch" heading and the table name. For the viewer I grant "V" on the document through GRANT_INSERT_MMGRANT, with "V" plus the tag as the grantee name. That name probably has to match the name NewUser gives the viewer, which still needs a look. Then drpNotificationType should contain only "M", since without an address mail isn't possible. The save button should also render disabled, because a viewer can't save.

Edge cases are a null mail address passed to NewUser, which still needs checking that the helper accepts it, and the table name appearing escaped inside tags. Matching on ">Node" & Tag & "<" and ">T" & Tag & "<" keeps both name checks tied to exact element text.